In the Host console program, the helper that handles the "Player_ForgeOfPotential" piece is named as if it only prints information. It probably also builds something from the piece, so the name misleads readers. It should be named for everything it does.

Main loads the plugin and writes the config file path. It then looks up the "Player_ForgeOfPotential" piece through PieceManager and, if the piece exists, passes it to Print. After that it reports the Strike() results, destroys the loader, and reports Strike() again. Print starts by taking the piece's prefab and the WearNTear components from that prefab and from the "forge" prefab. From where it is heading, the method probably does more than write output, likely some building or setup with the piece. I still need to read the rest of its body to confirm that before I settle on the name.

Splitting the method into a printing half and a building half is an option. But both halves would probably share the prefab, wearNTear and forge locals, so a rename is the smaller and clearer step. Print is private, so its only caller should be the null-guarded call in Main, which I update to match. The behaviour stays the same, so there is nothing new for a test to pin down beyond the program compiling and producing the same output as before.